A sequencer with fewer than eight clips breaks when it reaches the end of its list. Instead of wrapping back to the first clip, it tries to play a clip past the end of the array and logs errors. Short sequences should loop cleanly, with the rig and its child both returning to the first clip.

Update runs a chain of checks from index 0 up to 7. Each check starts PlayAnimation for its index when currentAnimation matches and nothing is animating. The wrap-around test, currentAnimation == animations.Length, comes only after that chain. PlayAnimation probably advances currentAnimation and clears animating once a clip ends. With two clips, currentAnimation then becomes 2, and the branch for index 2 probably fires before the reset runs. That asks for an element beyond the end of animations and MonsterAnimations, so errors are logged. With exactly eight clips no branch matches index 8, which is probably why this went unnoticed.

I'm moving the reset to the top of Update so the index is back to 0 before any branch is tested. Clamping each branch against the array length would also work, but it means eight separate guards instead of one ordering fix. As a side effect, the first clip restarts in the same frame the sequence ends rather than a frame later. A test should use a two-clip sequencer with a child. It should check that the second clip plays on both the rig and the child, then that the first clip plays on both again, and that no errors are logged along the way.